The test names in the own-code tests class are written in snake_case, with words joined by underscores, for example Nd_reads_sizes_as_written_and_shows_them_back. The XdbTests class uses a mix of PascalCase and underscores. Names in a C# test suite should follow a single convention so that test output reads the same everywhere and new tests have one pattern to copy. These test methods should be renamed to plain PascalCase sentence names. What each test checks, and how it checks it, should stay exactly as it is.

In this class the test methods are named as underscore-separated sentences. Examples are Nd_refuses_bad_or_foreign_sizes_as_an_api_error, NozzleIndex_reads_the_nozzle_number_and_nothing_else, The_demo_layout_loads_and_its_lines_end_on_its_own_items and A_missing_layout_file_is_refused_with_its_path. The names describe behaviour well. They just don't match normal C# method naming, and they don't match the neighbouring XdbTests class, which I'm cleaning up at the same time.

I'll turn each name into PascalCase and keep the wording, so the sentence still reads the same: NdReadsSizesAsWrittenAndShowsThemBack, NozzleIndexReadsTheNozzleNumberAndNothingElse, and so on. I could shorten the names to plain method-style names, but that would lose the behaviour description, and that description is the main value of these tests. For this file I keep the words exactly as they are. In XdbTests I'm also smoothing some of the wording while removing the underscores, for example "ListAddAndRefuse" becomes "AreListedAddedAndRefused".

The test bodies, attributes and InlineData rows stay untouched. That includes the Theory cases for Nd.Parse and ModelReader.NozzleIndex, the demo-pid.json layout load and the missing-file ApiException check. No new test is needed, because this is a rename only. Before I finish, I still need to search the project for anything that refers to these tests by name: test filters, CI scripts or notes that list tests. Probably nothing does, but a renamed test that a filter quietly stops matching is easy to miss. After that, one run of the suite should show the same number of tests passing, just under the new names.